Quest rewards built from a treasure id, type and count always come out with a count of zero, so players see or get the wrong quantity. Separately, starting a quest can leave a request from an earlier quest mode in place. Both should be fixed.

The reward helper that takes a treasure id, type and num creates a TreasureInfo but hard-codes TreasureNum to 0. The num argument is ignored, so every reward added this way reports a count of zero. The fix is to store num. The overload that takes a ready TreasureInfo is unaffected. A test should add a reward with a nonzero count and check that m_rewardList holds that count.

When a quest starts, the code branches on questId and the GWC flag and assigns only one of m_req, m_gwc_req or m_arena_req. The other two keep whatever they held from a previous start. Later code that checks which request is non-null to tell the mode could then pick up a stale request. I'll null all three before the branch, so only the one for the current start survives. The consumers of these fields still need a look to confirm they branch on nullness. A test should start a GWC quest and then a normal one, and check that m_gwc_req is null afterwards.